When a sender runs with "send only changes" on, the application data it outputs still holds the old points, lines, domains and supports. It does not reflect what the sender now has in the AxisVM model. Downstream components that read that output then work with stale geometry, for example a point's old position after it was moved. This affects the current sender and the obsolete V8p2 and V8p0 senders. After an incremental send, the shared app data should list exactly what that sender holds in the model, the same as after a full send.

In all three senders, the sendOnlyChanges branch updates the AxisVM model in place and keeps its own points_sent, lines_sent, domains_sent and supports_sent lists. It never touches appData's matching lists. Only the full-send path fills appData, so an incremental run leaves whatever an earlier run put there. I don't want to clear appData outright, because the app data is shared and other senders may have contributed entries. Instead, at the start of the incremental branch, each sender removes from appData the objects it previously held. That covers points, lines, domains and supports, plus the nodal, line and surface supports flattened from supports_sent. After EndUpdate, it adds back the state it ends this run with, mirroring the full send. Removal goes by reference, which works because the objects in appData are the ones the sender itself added earlier.

The same two blocks go into each of the three senders. The casts to Structs.AxisPoint, AxisLine and AxisDomain follow what the full path does. The test should go through all three senders with sendOnlyChanges on. It sends one point at (5,0,0), then moves it to (6,0,0), and waits until the kept model has a single node at x = 6. It then asserts that the AxisAppData output's points_sent holds only "6,0,0", so both the stale removal and the re-add are pinned.